The invoice list's search test only checks that a fragment of the mark finds the invoice. It never checks that typing the full invoice number also finds it. A user will naturally paste a whole number, such as F-xxx-1, so the test should cover that case too.

The invoice listing test builds one invoice numbered "F-" + marque + "-1". It opens the list through BTListFactures and takes every row. It then searches for marque alone, checks that exactly one matching row comes back, and clicks a cell to open it. Nothing checks a search on the complete number. If the filter ever breaks on the hyphens or on the "F-" prefix, no test would catch it. The client and quote listing tests have the same gap, so I want the same check in all three places.

Inside the same DGVListObj session, I call Chercher with the full number before the search on marque, and I store those rows in a new list, entier. The marque search then runs last, so the later cell click still acts on the rows it expects. At the end I assert that entier equals trouves. Comparing the two lists, rather than repeating the expected text, pins down the real claim: a full-number search finds exactly the same rows as the fragment search, one row and no others.